The bank tests cover only part of the bank module. Nothing checks bank-to-cash and cash-to-bank slips, collecting a cheque or bond that was sent to the bank, bringing a document back to the cash desk, outgoing transfers with their fee, transfers between two bank accounts, or POS commission rates and the POS statement. These screens post to several ledgers at once, so a regression can go unnoticed. The tests should also stop writing debug output to a fixed temp path. Screens and dialogs should be cleaned up when each test ends.

The fixture drives modal dialogs from a timer. Each tick looks at the open forms. A message box has its text recorded and gets the canned answer. Any other form that has not been seen before gets the next queued action, and that action runs right there inside the tick. This works when the dialog only fills fields and closes. Many of the flows I want to cover start with a save that is refused, such as "kasa seçilmemiş, kontrol ediniz...!" or "banka seçilmemiş…", and then save again. While the queued action is still inside the tick, the message box it raises starts its own modal loop. Probably nothing answers it, because the code that would answer it is the code that is blocked. There is also a leftover line that appends to a hard-coded /tmp/cashbank/dbg.log on every message box. It has to go.

So when the tick finds a new dialog, I dequeue its action at once, so the order of the queue stays the same. Then I post the call to the dialog with BeginInvoke. The action then runs from the dialog's own message loop, and later ticks are free to find and answer the message boxes it opens. The existing error handling moves into the posted delegate unchanged. It records the first exception in hata, sets DialogResult to Cancel, and reports "unexpected dialog …" when the queue is empty. I prefer this to a second timer or a special case for message boxes inside the action. It keeps one place that answers message boxes.

Nothing disposes the forms now, so the finalizer would dispose them later from another thread. I'll make Goster an instance method that records each form it shows. Dispose will then go through those forms and every dialog in gorulen and dispose the ones that are not already disposed. This happens after the timer stops and before the connection closes, on the test thread. While seeding I noticed the banks are created with DOVIZ 'TL', while the cash desks use 'TRL'. Slips that match cash and bank currency need them to agree, so the bank seed becomes 'TRL'.

The new tests should pin down the ledger effects, not just the fact that the screens open. For a bank-to-cash slip, BANKAHAR should show BORC 300 with ISLEMID "2", and a KASAHAR row should have DURUM 'K' and BANKAID pointing at the bank FISNO. For cash-to-bank the sides are reversed under ISLEMID "3". The cash row of such a slip should also open it from the cash movements screen when that row is selected by BANKA. That screen's query has to select BANKA, which is a separate fix in that form. Deleting a slip must remove both rows. For documents sent to the bank I'll seed a cheque and a bond linked by BAGLANTI. Collection should mark the original VIRMAN/ODENDI as 'Y' and add a TAHSİL row, and afterwards the document list should offer only one item. Bringing the bond back should clear BANKA on its cash row, set SENETGONDERILDI 'N' and DURUM 'K', and write a "=> KASAYA VİRMAN" bank row.

For an outgoing transfer, the check is that the fee lands as a second TEDİYE row with ISLEMID "9" whose MASRAFID points at the main row, and that the customer account is debited 800. Editing it to 900 with a zero fee should remove the fee row and update both ledgers. The transfer between banks must write a TEDİYE row and a TAHSİL row that share a REFNO and carry today's date. It also needs to refuse an empty target branch first.

For POS I'll save commission rates for P1 and check the stored ORAN and VADE values. Then I'll print the POS statement to a file in the temp directory and check the title parameter, the row count and the net amount of 1365 in the detail subreport. The cash receipt among the seeded rows must not count toward that amount.